The arrow indicator's bob animation drifts: the arrow keeps moving away from where it was placed, and how fast it drifts depends on frame rate. It should bob gently up and down around the position it was shown at, the same on every machine.

In the update loop, arrowTimer accumulates Time.deltaTime, and progress is computed as 0.1 minus a PingPong of that timer against ARROW_ANIMATION_SPEED. That value is then added to the arrow transform's position every frame. So rather than setting an offset, each frame nudges the arrow further, and the total displacement is an integral over frames. It wanders, and higher frame rates mean more additions per second, so the motion changes with frame rate. The existing comment already admits this.

The fix is to remember where ShowArrowAt placed the arrow and assign base plus offset each frame instead of accumulating. I could multiply by deltaTime instead, but that still integrates and drifts; an absolute offset from a stored base is the simple, stable choice. ShowArrowAt already resets arrowTimer, so the bob starts in phase. A test should confirm the arrow's position stays within the offset range around the shown position across many frames, independent of frame step.